The filter routines in this module (biquad, female, male, octave, pink, RASTI and wideband filters) have opaque three-letter method names such as cco, ccw, cdk and cel. A reader cannot tell which one designs a filter, which runs a sample through it, which clears its state or which reports latency without reading the pointer arithmetic. The doc comments even cross-reference each other by these codes. I want every one of these methods to have a name that says which filter it belongs to and what it does, with no change in behaviour, so the audio code can be maintained and reviewed.

Each method here works on one filter struct through raw offsets. cco takes a BiQuad, type, frequency, sample rate, q, gain and a bandwidth flag and writes normalised coefficients. ccp zeroes the BiQuad delay state at offsets 48 to 72 and keeps the coefficients. ccr frees the BlueFilter stage arrays. ccw runs a FemaleFilter sample and scales the result by 29.6, and ccx clears its state. cdk runs four cascaded first order sections of a MaleFilter and scales by 21.3, and cdl clears it. cdo runs three second order sections of an OctaveFilter, and cdp clears it. cdq and ceo are latency getters for the octave and wideband filters, cdx returns a fixed 100 for the pink filter, cdy constructs a RastiFilter and then calls ceb, and cel and cen run and reset the WidebandFilter.

The names carry no meaning at all. The doc comments already had to explain "which cen clears" or "which ccw never reads", and each of those needs a second lookup. The struct types and helpers nearby, such as BiQuad, BandCentreFrequency and FilterId.Octave500, already have readable names, so these methods are the odd ones out.

I will rename them using the type plus a verb: BiQuadDesign, BiQuadReset, BlueFilterDestruct, FemaleFilterExec and FemaleFilterReset, MaleFilterExec and MaleFilterReset, OctaveFilterExec and OctaveFilterReset, WidebandFilterExec and WidebandFilterReset, RastiFilterConstruct, and GetOctaveFilterLatency, GetPinkFilterLatency and GetWidebandFilterLatency. Exec, Reset, Construct, Destruct, Design and Get…Latency is a small vocabulary that matches what each body does. I considered keeping the short names and adding longer aliases that forward to them. I reject that because it leaves two names per routine and the cryptic ones would keep spreading. Adding explanatory comments alone would not help call sites, which are where the names get read most.

Only signatures, call sites and comment text change. The bodies stay as they are, including the offset arithmetic, the 29.6 and 21.3 scale factors, the fixed 100 and 0 latencies, and the division in the octave latency getter, where a zero divisor still gives infinity before RoundToInt. The doc comments that name sibling methods must follow: the FemaleFilter reset comment, the RASTI constructor comment and the wideband exec comment. RastiFilterConstruct calls ceb, which becomes RastiFilterDesign, so ceb's own definition must be renamed in the same pass. I need to check where it is defined.

These methods are internal, so every caller sits inside this assembly. Other files that call any of the old names have to be updated together, or the build breaks. I will search the whole project for each old identifier and not rely on the compiler alone, because a comment or string that mentions an old name would not fail the build. I also need to avoid name clashes with existing members, since partial class Module1 is spread across files, and check that none of the new names already exists with a matching signature.

The main test is that the project compiles with no remaining references to the old identifiers. Beyond that, I want tests on unchanged behaviour. A fixed input sequence through each Exec method should give the same outputs as before the rename. The Reset methods should zero only the state slots and leave the coefficients alone. GetPinkFilterLatency should return 100 and GetWidebandFilterLatency 0. RastiFilterConstruct should store the sample rate at offset 8 and the two band centre frequencies at offsets 0 and 4.